When an RGB input is split into per-channel images before compositing, the channel images come out in the output component type instead of the input component type. This can convert or truncate input data too early, so per-channel processing does not see the real input values. The split images should keep the input component type.

Right now the input-side split configures splitRgb with the input accessor, the B, G and R entries of inputs, and the ROI. It also sets OutputPixelType to compOutPixType, and the comment next to it says the split "also" produces output-typed images. The inputs array is meant to hold the input channels, so pushing them to the output component type converts them before any work on them happens. That is probably the cause of the wrong values or wasted precision. Whatever later step produces the output should do that conversion, not the split.

The fix is to use compInPixType for this split and rewrite the comment to say the split keeps the input component type. The earlier ExecuteSubFunction call on splitRgb is a separate path, and I'll leave it as is. I still need to check that downstream consumers of inputs[B/G/R] accept input-typed images, and whether the buffers in inputs were allocated with a type that matches. A test should pick input and output component types that differ, for example 16-bit in and 8-bit out, and confirm that the split channels keep the input type and the full input values.